Some local names in the main menu camera script are cryptic. `cc` holds the camera, and `mousDir` holds a world-space point, not a direction, so the code is hard to read. They should get clear, accurate names, and the pan behaviour must stay exactly the same.

Each frame, `Update` fetches the `Camera` component into a local called `cc`. It converts the mouse screen position to a world point at the camera's near clip plane and stores it in `mousDir`. It then sets the transform's x to that point's x times 0.8, clamped between -15 and 15, and leaves y and z as they are. The name `mousDir` is misleading, because the value is a position, not a direction. `cc` says nothing about what it holds. I rename them to `cam` and `mousePos`.

This is a pure rename. I keep the `GetComponent` call inside `Update` rather than caching it, so the rename stays behaviour-neutral. The factor, the clamp bounds and the existing comment stay as they are. The same naming cleanup is happening in sibling scripts. Any check should confirm that the camera still pans on x only, scaled by 0.8 and capped at ±15.